The local coordinate transform built from the first curve and a third point comes out wrong whenever that third point does not lie exactly perpendicular to the first curve. It is skewed and not orthonormal, and its Z axis stays the identity Z. Geometry mapped through it then ends up distorted. It should be a proper right-handed orthonormal frame lying in the plane of the three points.

Right now the code starts from Transform.Identity. It sets BasisX to the normalized direction from point1 to point2, and BasisY to the normalized direction from point1 to point3. BasisZ is never touched, so it keeps the identity's Z axis. Unless point3 happens to sit exactly at a right angle to the first curve, X and Y are not perpendicular. Even when they are, Z has no relation to the plane the points define. So the result is not a rigid frame, and anything transformed with it gets sheared.

I'll keep X along the first curve. Z becomes the normalized cross product of X with (point3 − point1), and Y becomes Z cross X. That gives an orthonormal, right-handed basis with Y pointing toward point3's side within the plane. Simply normalizing the current Y would not help, because the skew and the stray Z would still be there. One edge case is collinear points: the cross product is zero and Normalize will probably fail or return something degenerate, so callers should be checked for that. The later steps (transform1, and transform2 using AngleBetweenZVector) probably need a look to confirm they still agree with the new frame. A test should use a non-perpendicular point3 and assert that the bases are unit length, mutually orthogonal, and that Z is normal to the plane of the three points.